The Exchange calendar day view shows timed meetings that fall entirely outside the day being viewed, apparently because the query is deliberately wider than the requested range. The Office 365 path already drops such items. The legacy Exchange path should behave the same way so that only relevant activities appear, and the test data should cover this case.

The legacy Exchange fixture in these tests returns items for today: a morning meeting, a late call that runs past midnight, a one-day all-day event and a multi-day trip. Nothing in it sits wholly outside the requested day. The importer widens its query, probably to catch items that straddle the day boundary and to allow for the day-start shift. Timed items from that wider window that fall completely beyond the range pass through into the activities. The fix in the importer skips a timed item when its local start is at or after `to`, or its local end is at or before `from`. All-day events are left untouched, because their UTC-midnight boundaries would otherwise be mis-clipped.

For the test, I add an `i5` "Tomorrow" item running from hour 33 to 34, so it lies wholly in the next day. The test should assert that it is absent while "Late call" (22→25), which only overlaps the end of the day, is still present. I also need to check whether existing count assertions in this file have to change. The loader now reports results only for its own key, so expectations keyed by timeline may need a look too.